The generated code for the password editor template has local variables whose names are misleading or misspelled. One is called htmlAttr but only ever holds the placeholder text. One is passwordStrnengthFunction, which is misspelled. One is tempName, but it holds the element id that the script uses. This makes the template harder to read and maintain. The names should say what each value is, while the rendered markup and script behave exactly as before. A similarly misnamed button variable in a related view should also be tidied.

Right now the template declares `htmlAttr` as an object that starts empty. It is set from ViewData["placeholder"] when that key exists, and is then passed as the `@placeholder` attribute of Html.Password. `passwordStrnengthFunction` defaults to "void(0);" and becomes " Common.CheckPasswordStrength(); " when addpasswordstrength is true; it is wired to onfocusout. `tempName` takes HtmlFieldPrefix with dots replaced by underscores and is written into the `$('#...')` selector of the inline script. Nothing is broken. The names just hide what each value is for, and one is misspelled.

I'll rename them to `placeholder`, `passwordStrengthFunction` and `fieldId`. I'm keeping every value, type and default unchanged. The anonymous object still passes `@placeholder = placeholder`, so the attribute name in the output is the same. These are locals inside generated code, so the renames stay in this file. Each use has to change along with its declaration: the assignments in the if blocks and the Replace line, the Password call and the Write in the script block. Anything missed there won't compile. I'm not refactoring the logic, for example by deriving the id differently, because the aim is readability with identical output.

In the related list view, the local `btnEndDisable` reads like a typo next to its Name "btnEnDisable". I'll rename the variable to match and leave the Name string, display text, onclick and image alone.

A test should render the template with and without placeholder and addpasswordstrength in ViewData. It should check that the input's placeholder, onfocusout and class attributes and the script's id selector match what is rendered today.